The SF UIP property proxies no longer match the shared DP library. DPObject has to be imported as a static class now, not as a namespace. The EnumDisplayType members have been renamed, so the old names such as RountingType and RoutingState no longer resolve. The proxies need to build against the current library and keep mapping display text back to routing type and routing state.

In the routing header proxy, the setters turn the user's display text into an enum value by calling _GetEnumValueFromDisplayValue with EnumDisplayType.RountingType or EnumDisplayType.RoutingState. They then cast the result to EnumRountingType or EnumRoutingState. The file imports SelsaRo.U8.WELNOREN.DP.DPObject with a normal using. The DP library probably now exposes DPObject as a type with nested members rather than as a namespace, which would explain the static import the sibling proxies take. The display types also appear to be renamed to follow the enum they describe. I don't want to add aliases or keep the old names in the library. The other proxies follow the same scheme, so I will switch this file to a static import of DPObject and use EnumRountingType and EnumRoutingState, keeping the existing "Rounting" spelling.

The setter bodies otherwise stay as they are, including the early return before the status mapping. The related proxies need the same change, for example BaseType, PlanFlag, FeeType, OpStatus and the QT and DT inspection fields. Where the sibling files now name a different enum than before, or where old usings are dropped, I still need to check that the matching enum is right. A test should set each property from every display string and check that the entity receives the expected enum value.